In Bloom's render step, the vector holding the threshold and the two angle tangents for the shader is called `val`. That name says nothing about what it holds. I want it renamed to match the `_AngleRange` shader property it feeds, so the code reads clearly, with rendering left exactly as it is.

Right now the render path declares a Vector4 named `val`. It packs `_threshold.Value` into x and the tangents of `_lowAngle` and `_highAngle` into y and z, with both angles converted from degrees to radians. It sets w to y·x − z·x. Then it hands the vector to `_mtrl.SetVector( "_AngleRange", ... )`. The comment above it already explains the packing, so the only problem is the variable's name. I'll rename it to `angleRange` to echo the shader property. That way someone can match the C# side to the shader without reading the comment.

This is a pure rename inside one local scope. The math, component order and property string all stay the same, and so do the blits after it, so nothing else in the file needs to change. The comment's worked example should still hold. With defaults 1, 0 and 45 the result is y = 0, z = 1, w = −1. A quick check that the bloom output is unchanged with default settings is enough.